The Generated column in the generic balance view shows when the generated mole total is missing or zero. That is wrong: a column for a missing or zero total adds nothing useful. It should appear only when the total is present and non-zero.

GeneratedVisible_Property is a CxvLogicalProperty built from two tests on the generated mole total. One test checks that the value is not missing. The other checks that it is not 0.0. The tests are joined with CxvLogicalOperator.Or, so either one passing is enough. A missing value is different from 0.0, so it passes the second test. A 0.0 value is not missing, so it passes the first. The column therefore shows in practically every case, including both cases it is meant to hide. The cause is the operator, not the tests, so the fix is to switch it to And. I also update the comment above it so it says both tests must pass.

A test should check four cases. The column is hidden when the total is DBNull and when it is exactly 0.0. It is visible for a positive value and for a negative one. The nearby extra-row visibility logic probably needs a quick look for the same mistake.